Calling multipleTrain a second time on the same training object starts the folder scan from the previous run's max and min rather than from a fresh range. Each training run should compute its extremes only from the files it scans.

The fields max and min on MatchingEngineTrainingObject start at 0 and 10000. They are meant to accumulate the largest and smallest values across a folder, and the seed is chosen so the first file's getMax and getMin always replace it. Nothing resets them, though, so a reused object carries the last run's range into the next one. If the new folder's values fall inside the old range, the stale extremes win, and any scaling built on them is probably wrong.

I'll reseed both fields at the top of findMaxMin, since that is where the first pass over the folder starts. Resetting only in the constructor would not help reuse, and resetting at the end of a run would leave a window where the values are stale. I'll also update the doc comment so it no longer describes the carry-over. A test should run multipleTrain on a folder with a wide range, then on one with a narrow range, and check that the second run's max and min match only the second folder.